Buying resources with diamonds can crash with an index-out-of-range error. This happens when the combo count reaches or passes the end of the price table, or when the multi-buy loop looks one entry past the last price. Such purchases should keep using the last listed price instead of failing.

Right now the purchase code indexes the price list `Array` by `comboCount`, and nothing keeps `comboCount` below `Array.Count`. Once a player has bought more times than the table has entries, the lookup throws. The multi-buy loop also compares `Array[comboCount]` with `Array[comboCount + 1]` to decide whether the next unit costs the same. When `comboCount` is the last index, that second read goes out of range, even when the first read is fine.

I'll clamp `comboCount` to `Array.Count - 1` before either branch runs. Everything past the end then pays the final price, which is a natural cap. In the loop, a bounds check goes ahead of the price comparison, so reaching the last entry ends the batch. I could pad the table instead, but data can't promise that limit, so the guard belongs in code. This still assumes `Array` is non-empty. If it is empty, the clamp gives -1, and that probably needs a look where the table gets loaded.

Tests should cover three cases: a count beyond the table, a count exactly at the table length, and a multi-buy that begins on the last entry. Each should buy at the final price without throwing.